Several public and private method names in the printer/file-copy code are misspelled ("Compartilhametno", "Tamamho", "ConteMesmoTamamho"). This makes them hard to find and awkward to call. The names should be spelled correctly throughout, without changing behaviour.

In this service, GetCompartilhametnoImpressoraFila returns the share name of the printer found for a queue. The copy routine calls CopiarArquivo.CopiarTamamhoDiferente, and in CopiarArquivo that method relies on a private ConteMesmoTamamho, which compares the lengths of two existing files. All of these are typos of "Compartilhamento", "Tamanho" and "ContemMesmoTamanho". A plain rename is the right fix. An alias or obsolete wrapper would leave the misspelled names in the codebase, and the logic itself is fine. While I'm in ContemMesmoTamanho, I'll also rename the file and file2 locals to origem and destino, which is purely cosmetic.

Two of the renames are public, so every caller has to be updated in the same step or the build breaks. That includes any interface declaring GetCompartilhamentoImpressoraFila and the code that consumes it, which I still need to search for. A compile of the whole solution is the main check. Behaviour must stay identical: a copy is skipped when both files exist with equal length, and a null share is still returned for an unknown queue.